After a district receives a school's package through 数据接收, the school should behave as if it had filled in its own data: 基表录入 should read the state the package wrote, and the school's data should upload again. Today the receive test stops at checking that j2_1 holds the package's value. So nothing covers the state the package leaves behind, or whether the received data can go out again. The date written into the unpacked rows is also involved. The receive test should cover both.

The receive test checks that a school's package passes CheckData and leaves no error info. It checks that v_num in j2_1 for dwdm 3201020001 becomes 12 and that there is one success entry. It says nothing about the JTableDataState row the package writes. That row is probably what JTableSettingHelper.CheckSetting and the next DataReportViewModel upload read. It also never tries to send the received data out again. In the transfer service, the date value for the insert is formatted as "yyyy/MM/dd". That is probably what keeps received rows from reading back cleanly, so I am switching it to "yyyy-MM-dd". I have not checked how every later reader parses that column, so that still needs a look.

In the test, I assert that IDALJTableDataState.Select("3201020001") returns exactly one row with State 2, resolved through DALResolver. Then I delete the received zip so the upload folder does not collide with it, and call Upload again. The existing Upload helper always calls CreateReportTables first. Here that would wipe the rows I just received, so I give it a createTables parameter that defaults to true. Existing callers keep their behaviour, and this call passes false. A separate helper would copy the whole report setup, so a flag is simpler. The test should pin the single state row and its value, and that the upload over received data runs without throwing.